The host's start code builds only the first scene, the main level with its body object, and a small placeholder for the full_body scene. The GUI's screens (home, viewer, quiz, checklist, notes) and the model tools tied to the body do not exist. Tests that drive the app, such as the analytics tests that open chapters or switch on multi-select, need the screens and tools to be there at start.

Right now StartScene is a single static class. It creates the body with TimelineManagerFunctions, SelectionFunctions and NotecardManager, then the loading canvas and the GUI with its onboarding screen, and it returns the GUI. None of the app's screens are built. Building all of them here would make the file very large, so I am making StartScene a partial class. It declares one partial void hook per screen, plus one for the model tools, which takes the body as well. The bodies of these hooks go in other StartScene files. If a hook has no body, C# drops the call, so a missing screen file breaks nothing.

The screens are built in the GUI builder right after onboarding is wired and before the GUI is returned, so they all hang off the GUI transform. The model tools are built where the body's components are added, and they need the GUI as their parent. At that point I look the GUI up with GameObject.Find("GUI"). That assumes the GUI already exists when the body is made. I still need to check the build order in the level-2 path, because if the GUI comes later, Find returns null and the build fails.

A test should start the app and find each screen under the GUI, and it should find the model tools linked to the body. The analytics tests, for example the multi-select event, should run against that built scene.